When a piranha dies, it does not fall away at its actual swimming speed, and its spawner keeps counting it as alive. Because the dead fish still holds a slot, the spawner stops refilling the school. Dead piranhas should fly off at their real speed and free their spawner slot.

In the death routine the rigidbody becomes non-kinematic with gravity on. It then gets an impulse of DeadDorceRadio times forward times _DieSpeed. _DieSpeed is not refreshed here, so it probably holds a stale or default value and not how fast the fish was actually swimming. I will set _DieSpeed from RealSwimSpeed just before applying the force. The fish is also removed from WorldScene.code.fishes, but nothing touches FishSpawner. Its generatedItems list and Amount still count the corpse, so the spawner probably thinks it is full.

Inside the HasStateAuthority branch, before ChangeState(AnimalState.Dead), I will check that FishSpawner exists and that generatedItems.CheckItem(transform) finds this fish. If so, I remove the fish from the list and decrement Amount. Guarding with CheckItem means a fish that dies twice, or was never registered, cannot drive Amount too low. Keeping the bookkeeping under state authority means only the authoritative peer changes it, and not every client. A test should kill one spawned piranha and assert that the spawner's list loses it and that Amount drops by exactly one. A second death call should change nothing.